After a match, a player who is not VIP gets the ads offer. Pressing its VIP button opens the VIP offer, but it also halts every scheduled timer and coroutine in the game, not just the offer's own countdown, so unrelated delayed work never runs. The back key also stays disabled after the VIP offer is closed, which leaves the player unable to back out of screens. The VIP button should stop only the ads offer's countdown, and the back key should work again once the VIP offer closes. The store's paid-video path should likewise leave the back key usable.

Today AdsOffer starts its button countdown with Timing.RunCoroutine(WaitToActivateButton()) and drops the returned handle. When a UIManager exists, it also sets bolehKeluarDialog to false, along with a second setting. OnButton2 undoes both settings. The VIP path opens a VIPOffer, hooks callbackOnClose to OnVIPClose, and then calls Timing.KillAllCoroutines() before destroying itself. As its own comment says, that stops every MEC coroutine, including delayed calls that other systems scheduled. This path also never hands the back key back, so bolehKeluarDialog can stay false after the VIP offer is gone.

The fix is to keep the handle that RunCoroutine returns in a field and kill only that handle. I could have left KillAllCoroutines in place and rescheduled whatever it destroyed, or tagged coroutines. Holding the one handle is the narrowest change and matches what the code already has available. For the back key, I set bolehKeluarDialog to true on this path, guarded by the same UIManager null check as in the start-up code, because some scenes have no UIManager. I leave the other lock to the VIP offer, since it locks the screen itself until it closes. Releasing that lock here would briefly unlock the screen underneath. I'll update the start-up comment so it says how the VIP button's cleanup differs from OnButton2's.

Edge cases: the countdown may already have finished when the button is pressed. That is presumably harmless, because the button is only enabled after WaitToActivateButton runs, and killing a finished handle should be a no-op. I still need to check how KillCoroutine handles an ended handle.

The test extends the VIP subscription scenario. It sets countMultiPlayerMatch to 1 so the ads offer appears, and after that it schedules a CallDelayed for 6f that flips a flag. It then presses btnAdsOffer1, checks that "adsTitle: Go VIP" and "vipLabel0: Faster energy" are shown, and closes with btnCloseVip. Finally it asserts that the delayed call still fired and that bolehKeluarDialog is true. The store test gains a matching back-key assertion after productPanel3 is pressed. That part probably depends on a change elsewhere in the store flow, which I still need to look at.